Number formatting and text encoding helpers misbehave. `commafy` pads groups wrongly once a number has three or more digit groups, so values like 1,000,000 or 12,345,067 come out garbled. `Chinese2Number` throws on any text with an emoji or other character outside the BMP. `Number2Chinese` throws on an empty string even though `Chinese2Number` produces one. Both helpers should round-trip such text, including empty text, and `commafy` should pad every lower group to three digits.

In `commafy`, before a higher group is prefixed, the lower part is padded with leading zeros by switching on `result.Length % 3`. That works for the first group alone. But once a comma is in the string, each padded group plus its comma takes 4 chars. Modulo 3 then no longer gives the length of the unpadded front group, so the second group gets the wrong padding before a third is prefixed. Switching on `result.Length % 4` fixes this, because the full ",ddd" segments divide out and leave the front group's length. I keep the existing case structure so the fix stays minimal.

`Chinese2Number` calls `char.ConvertToUtf32(text, i)` for every index. On a surrogate pair it reads the full code point at the high half, then throws `ArgumentException` on the low half. If the char at `i` is a high surrogate, I advance `i` once more, so the pair yields one code, its code point. For `Number2Chinese`, `Split` on an empty string gives one empty part, and `int.Parse` throws `FormatException`. An early return of an empty string handles that. A doubled "-" should still throw, and the doc comments change to match.

I still need to check that `Number2Chinese` turns codes above 0xFFFF back into a surrogate pair, probably via `ConvertFromUtf32`. Tests should pin `commafy(1000000)` to "1,000,000" and `commafy(12345067)` to "12,345,067". "A\U0001F600" should encode to "65-128512" and decode back to the same text.